The Android dialogue screens compare PostType against bare numbers such as 1 and 2. A reader cannot tell which number means single choice and which means multiple choice, and a slip goes unnoticed. The checks should name the dialogue type they mean, with unchanged behaviour.

In this screen, the send-response handler builds its list of selected item Ids only when objDialogue.PostType equals 1. Otherwise it passes null to DialogueService.DialogueResponse. The neighbouring screen makes the same kind of test against 2, and its row rendering uses 2 for the single-choice check icon and 1 for the multiple-choice plus icon. So 1 is multiple selection and 2 is single selection, but only a comment in one place says so. The literal here is the same kind of opaque number.

The DialogueType enum has MultipleSelection and SingleSelection members, and the sibling screens are moving to it. I am casting to int for the comparison rather than changing PostType's type, because PostType stays an int and changing the model would spread further. The value must stay 1 here so the request body does not change. I should check that MultipleSelection really maps to 1 in the enum. A test should confirm that a PostType 1 dialogue still sends the selected Ids and that other types still send null.